A test in SpaceJobsTests that adds three "Salle" spaces is flaky. The inserts can finish in any order, but the test expects each name on a fixed LabelTMP index and expects names to follow ids. The test should only check that all three names show up on screen and are stored, whatever the completion order.

The test calls AddSpaces("Salle", 3, true) and then looks for "LabelTMP#2: \"Salle\"" and "LabelTMP#3: \"Salle2\"" in the editor screen. It also reads the stored spaces ordered by Id and expects the names Salle, Salle2, Salle3 in that exact order. Both checks assume the inserts are answered in the order they are sent. DataManager's steps share one status, so the answers can come back out of order. When that happens a name can land on a different label index, and the id order no longer matches the name order.

I'll loosen the screen checks to look for the label text alone (": \"Salle\"", and the same for Salle2 and Salle3), and I'll add the Salle3 check that is missing today. For storage I'll still read the spaces in id order but sort the names before comparing, so the test checks which names exist, not their order. The hotspot link check already orders by IdSpace and PosZ, so I leave it alone. I'll add a comment explaining why the order is relaxed.